When no account state is loaded yet, the recordings and series-rule request handlers return null rather than a response. Callers then throw when they read properties like Success on the null result. Each handler should instead return a normal response carrying a clear "Unable to load Account State" error, so callers can report the failure the usual way.

In this series-rule priority handler, Handle reads AccountState once from the store. If it is non-null, it dispatches to the proto-message path or to UpdatePrioritiesV1. Otherwise it falls through to return null, and the comment describes that null. The delete-recording consumer carries a comment admitting that a null response throws and only reaches the error branch through the exception. That is an accident, not a contract. I'll return new ResponseModel("Unable to load Account State") and update the comment to match. I'll keep the nullable return type rather than reshape the signature, since the V1 helper is still declared as returning ResponseModel?.

The sibling handlers need the same treatment, each using its own error-bearing constructor: delete, add series rule, relay, add recording, get recordings, and refresh series rules. The stale null comment in the delete flow also goes. A test should run Handle with a store whose AccountState is null. It should assert a non-null response with Success false and that exact message, and that nothing is sent.